Several integration tests check that creating or updating a record queues module trigger events, and each one repeats the same logic to scan the spool directory and parse the queued messages. The copies have already drifted: one tolerates a missing directory and unreadable files, while others fail if the directory is absent. I want one shared way for tests to get a record's queued trigger events for an organisation, so the safety-alert, permit and visitor tests all check the queue the same way and future tests don't copy it again.

Today the safety-alert test builds the spool path from NSQ_SPOOL_DIR, falling back to /tmp/nsq-spool, and appends module_trigger_events. It checks that the directory exists, enumerates every *.msg file recursively, and parses each one. A parse failure counts as "no match". The result is only a yes/no for whether a message has the right SourceRecordId and OrgId. The permit test and the visitor-management test repeat the same path and enumeration without the existence check. They need the actual events, not a yes/no, because one filters on TriggerEvent "record_updated" and reads NewStateTypeId, and the other compares the list of TriggerEvent names. So a boolean helper would not serve them.

I'll add an internal static method on SafetyAlertsTests that takes the org id and record id and returns the matching JObjects as a List. Callers can then Any(), filter further, index, or project to names. If the spool directory is missing it returns an empty list rather than throwing. That turns the other two tests' possible DirectoryNotFoundException into a clean assertion failure with their own message. I'll drop the per-file try/catch. If a message can't be parsed, the exception now surfaces instead of silently counting as no event, which I'd rather see in a test. The safety-alert assertion message no longer names the spool path, but it still names the record id.

The other two test classes then call SafetyAlertsTests.TriggerEvents and do only their own filtering. The permit test checks for exactly one record_updated event with NewStateTypeId 3. The visitor test checks that the events equal just record_created. Those assertions stay as they are, so the tests still pin down the same trigger behaviour while sharing one lookup. I'll also put the new doc comment directly below NotificationQueued's comment, so both comments end up attached to the new method.